On a machine whose decimal separator is a comma, such as a German locale, element template lengths do not survive between the spreadsheet and the template data. Text height and width, line and character spacing, pattern deltas, contour intervals, contour text intervals and low-point minimum depth are written with commas. They are then misread when exported back, so values come out wrong or go missing after a round trip. These numbers should be stored and read in a culture-neutral form, so that the files and spreadsheets produced are the same on any regional setting.

When the template row is read from a spreadsheet, each length is divided by `Scale` and turned into a string with a plain `ToString()`. This applies to the text style overrides (height, width, line spacing, character spacing), the area and pattern deltas, the contour major and minor intervals, the major and minor text intervals, and the low-point minimum depth. A plain `ToString()` follows the current culture, so under de-DE a half unit becomes "0,5", and that string goes straight into the template model. Template data is probably read and written elsewhere with a period, so a comma string there is a foreign format.

The opposite direction has the matching fault. When the spreadsheet is written, these same model strings go through `double.TryParse(string, out double)`, which also uses the current culture. Under de-DE the period is the group separator. With the default number styles, "0.5" is not rejected. It can be accepted as five, or some other wrong value, and it is then multiplied by `Scale` and written into the cell. Bad values like this are worse than failures, because nothing flags them.

The cause in both directions is an implicit current culture on values that belong to the data format, not to the user. I mean to pass `CultureInfo.InvariantCulture` to every one of these `ToString` calls and to every one of these `TryParse` calls. I could instead force the thread culture for the whole import and export. That would also change how the form and the status text behave, and it hides the intent. Naming the culture at each conversion keeps the rule next to the value. For the parse calls I need the overload that takes a culture, and it also requires a `NumberStyles`. I will pass `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe is the default that the two-argument overload applies. The only thing that changes is the culture, not which inputs are accepted. That means a value like "1,000" still parses as one thousand under the invariant culture, as it would have on an English machine. The file needs `using System.Globalization`.

Some things I am leaving as they are. The cell text is still produced with `ToString("#0.0000")` under the current culture. Reading the cells back goes through `TryParseCellValueToDouble`, which I am not touching and which still needs a look, to confirm it copes with a culture-formatted string or a numeric cell value. The pattern angles and the other fields that are copied as text are not scaled here, so they are outside this fix.

The existing XIN test already switches to de-DE around a load, inside a try/finally. The round-trip test needs the same pattern, so I will pull it into a small helper in the test class. The helper sets de-DE, runs the job, restores the previous culture and returns the result. The XIN test can use it too, which removes the duplicated block.

The test should pin down the full loop under the comma locale. It builds templates from the XML source, saves them to a spreadsheet for each unit system, and loads that spreadsheet back. The saving and loading run inside the comma-locale helper. It then checks the loaded templates with the same assertions and tolerances used in the invariant case: the text height of 1, and the levels such as "007" that stay text. If any conversion still follows the user's culture, the lengths read back will not match.